Our MonoBehaviour scripts (MainScript1, MainScript2, KongregateAPI, KeyRotate1, KeyControl2 and others) declare Unity message methods like Awake, Update, LateUpdate, Start and OnGUI with a needless hiding modifier. That clutters compiler output with warnings. I want clean builds with unchanged runtime behaviour.

Methods such as Awake, Update, LateUpdate, Start and OnGUI are declared "public virtual new". MonoBehaviour probably declares no accessible members with these names, because Unity finds these messages by name. So "new" hides nothing, and the compiler likely warns that the keyword is not required. That warning repeats across every script using this pattern. The fix is to drop only "new" and keep "public virtual", so any subclass that overrides these methods still compiles. I am not switching to "override" or removing "virtual", because either could break derived classes.

The method bodies stay untouched. That covers the 200-frame splash countdown, the oldLevel music spawning in LateUpdate, Resources.Load in Start, and the Kongregate ExternalEval call. Other scripts using the same pattern need the same edit, so I'll search the project for "virtual new void". A test should check that the build has no such warnings and that each scene behaves as before.